Several small resource and correctness problems in this form need fixing. The grid header and section-title painting creates a new bold font on every paint and never releases it, so handle use grows as the grid redraws. The logo image is read from a stream that is closed straight away, which can break drawing later. A grid-loading step swallows every error, so failures go unnoticed. When points are saved, empty coordinate cells are written as empty text instead of 0, which breaks the six-number point line. The text prompt dialog is never disposed.

The painting handlers for the grid header cells and the section titles each call TextRenderer.DrawText with a fresh Malgun Gothic 9pt bold font built inline. Nothing disposes it, so every repaint leaks a GDI font until the finalizer runs. Both places use the same face, size and style, so I can hold one static readonly font on the class and pass it in both calls. It lives as long as the process, which is what a shared drawing font should do. I prefer this to wrapping each call in a using block, because painting is hot and building a font per cell per paint is wasted work even when it is released properly.

For the logo, the code builds a MemoryStream over the image bytes, calls Image.FromStream, and disposes the stream when the using block ends. GDI+ can read lazily from that stream for as long as the image lives, so closing it early can fail later when the picture box draws or copies the image. I will pass a new MemoryStream straight to Image.FromStream and leave it open. A MemoryStream over a byte array holds no unmanaged resource, so not disposing it explicitly costs nothing. I will add a comment so nobody puts the using back.

In the grid-loading routine that ends with AutoResizeColumns, an empty catch hides every failure, and the user is left with a partly filled grid and no reason why. I will show the exception message in a MessageBox instead. AutoResizeColumns still runs afterwards, so the columns are sized the same way as before.

In the save path, the comment says empty coordinate cells become 0, but the code only uses `?? "0"`. That covers a null Value and misses a cell whose value is an empty string, which a cleared or newly edited cell can hold. Then the point line loses a number. A small local function that checks string.IsNullOrEmpty on the cell text and returns "0" in that case covers both, and keeps the six assignments short. The point number, name and note keep their current `?? ""` handling.

The prompt dialog is created with new Form and, probably, shown modally, and a modal form is not disposed when it closes. A using declaration disposes it when the method returns. That form of using needs C# 8, so I still need to check the project's language version, and that the method does not use the form after returning. Tests should check that saving a row with an empty coordinate cell writes 0 in that position. They should also check that the logo still appears after load, that repeated grid repaints do not keep raising the GDI handle count, and that a failing load shows the message and does not fail silently.